The codebase is full of casts that change nothing, for example double values cast to double and conditional branches given a type they would already get. They make arithmetic and reader-mapping code harder to read and trigger redundant-cast warnings. I want these casts gone, starting with the line-coefficient setup in the geometry code. Every computed value and every stored field must stay exactly the same.

When the line is built from two points, m_A, m_B and m_C come from differences and cross products of cdStart and cdEnd N.Value and E.Value, and each result is cast to double. In the branches that handle lines parallel to N or E, m_C gets cdPoint.E.Value or cdPoint.N.Value, also with a double cast. The casts only sit outside finished arithmetic, so the work is already done in the type of Value. That type is probably double, which would make each cast a no-op. I need to confirm this before dropping them. If Value turned out to be decimal, removing the cast would fail to compile, and I would leave that spot alone. The tolerance tests and the Status results depend only on the values, so they should not move.

The same cleanup reaches the reader-mapping code. There, conditionals like DBNull ? null : (int)x, or ? (double)z : DBNull.Value, lose their branch casts. That only compiles if the project's language version supports target-typed conditional expressions, so that setting needs a check. A test should pin the documented example: points (0,0) and (1,2) give A = −1, B = 2, C = 0. It should also check that the N- and E-parallel cases return C equal to the point's E and N respectively.